The UI test helpers cover only clicking a control by reflection, plus finding controls by name and typing into them. That is not enough to test project management end to end: creating, editing and deleting a project, and opening a project onto the whiteboard. A test needs to find buttons and labels by their visible text when they have no useful name. It needs to fire mouse events on the whiteboard, seed a project with a small diagram, open a project from the list, and check what was actually saved to the database, not what the program's context tracks in memory.

Today the test helper class has a click method that looks up Control's protected OnClick through reflection, invokes it with EventArgs.Empty, and then calls Application.DoEvents. It also has helpers to find named controls and to type into them. That works for the login and sign-up flows. The project screens are different. Rows in the project list are labels whose text is the project name padded with five spaces. The delete confirmation uses ClassicButton instances captioned "Supprimer". The whiteboard responds to the mouse and the cursor position, not only to clicks. None of these can be reached with the current helpers.

I'll generalise the reflection call into raise(control, method, e), which invokes any protected On... method and then pumps the message loop. click becomes a thin wrapper over it. With this, I can raise OnMouseDown, OnMouseMove and OnMouseUp on WhiteBoard.Board. The board probably reads Cursor.Position rather than the coordinates in the event args, so clickBoard sets Cursor.Position before its click and dragBoard before its mouse-down and mouse-move. The MouseEventArgs coordinates can stay at zero. I'd rather not build a fake mouse input layer, since reflection on the real handlers exercises the same code the user triggers.

For lookup by text I add a recursive all<T> that walks Controls depth first. I also add button<T>(root, text), which takes the last non-disposed match. "Last" matters because the same caption can appear twice: "Supprimer" is clicked first in the edit popup and then in the confirmation popup. Older popups may still be in the tree and not yet disposed. Taking the most recent match, and skipping disposed ones, picks the one just shown. openProject uses Single on the ProjectListing row whose label reads "     " plus the name, then clicks its "Ouvrir" label. Single is deliberate, so a duplicated row fails loudly.

seedProject builds its data through the program's own classes instead of raw SQL. It creates a Project, a UserProjectRank of "admin" for AuthenticationController.ConnectedUser, two classes "Compte" and "Client" at fixed positions, each with one attribute and one method, and a Relationship between them. It saves through MainContext.Context and then calls ProjectListingController.load so the list reflects the new project. A relationship should also produce sides. The deletion test expects two sides per seeded project, which pins down that cascade behaviour. The new using lines for the controller, database, kernel and drawable namespaces, and the alias resolving Attribute against System.Attribute, follow from this. The System.Drawing import is for Point.

stored() returns a fresh MainContext. Asserting through the shared context would only show tracked entities and could hide a missing SaveChanges or a missing cascade delete. A new context reads what is actually persisted.

The tests should pin down several things. Creation is rejected with an empty name or a 257-character description, and the paragraph turns red. A valid project is stored with an admin rank and appears in the list. Editing updates both fields in storage and in the list. Deleting one project removes its rank, classes, attributes, methods, relationship and sides while leaving the other project's intact. Opening a project shows the project menu and the diagram.